Text layout analysis in the TalraBex line and paragraph grouping gives wrong results. Line fragments added to a paragraph do not get the right paragraph index. Merged lines end up with a bottom edge that is too short. The last line is missing from the per-line height statistics. Together these skew paragraph assignment and line-spacing detection. Fragments, line bounds and height samples should all reflect the real layout.

There are three separate slips. First, when a fragment is prepended to a paragraph with AddFirst, the code sets HasParagraph on curLineFragObj but writes ParagraphIndex onto sLineFragObj. The fragment that was just added keeps a stale index, and some other fragment probably gets overwritten. Second, when a fragment is merged into a line's rectangle, the nTop check widens the rect upward. The nBottom check uses less-than, so it only ever shrinks the bottom. A union has to take the larger bottom, so the comparison should be greater-than. Third, in the spacing loop, the no-padding height of the current line is only recorded inside the NextLineIndex <= lineObjsLast guard. The final line never contributes, and a single-line block contributes nothing at all. Recording the height before the guard fixes that, while hDiff still needs a next line and stays inside the guard.

Anything that reads dblSeqHeightAryNoPadding, such as averages or medians, will now see one more sample. That still needs a check for code that assumes the count matches the number of line gaps. Tests should cover these cases. A prepended fragment should carry paragraphObjsLast. A line built from fragments with different bottoms should take the maximum. A one-line block should yield exactly one height sample.